Aerial photos placed behind the survey data come out the wrong size. The settings' Width and Height should be the drawn size, but a 200-unit width on a 400-pixel image draws only 100 units wide. The faded look is also not applied, and a photo with zero rotation is still put through the rotation step. The photo should overlay the points at its set size, faded.

Right now the Picture's width is frm_Settings.Width * xscale, where xscale is frm_Settings.Width / lbmD.Width. That works out to Width²/pixels, so it is only right when the set width equals the pixel width. The scale factor is really "units per pixel", so it has to multiply a pixel count. I'll use lbm.Width * xscale and lbm.Height * yscale on the bitmap that is actually drawn. For an unrotated image that gives back the set Width and Height. If rotateAerialImage returns a bitmap with different pixel dimensions, its size scales at the same units-per-pixel. I'll reword the comment to match.

The FadeBitmap call throws away its result. It probably returns a new bitmap rather than changing lbm in place, so I'll assign the result back to lbm before converting to bytes. That needs checking against FadeBitmap's signature. Alongside this, rotateAerialImage should skip the Graphics work when Rotation is 0 and return the loaded image as is, because a zero rotation is the common case. Tests should check that a 400-pixel image with Width 200 draws 200 units wide, that the bytes handed to Picture are the faded ones, and that a zero-rotation image comes back unmodified.